The round tests in this suite never touch the team selection screen or the slingshot. They build bird objects by hand, put them straight into the sling slots, and dispatch the selection and firing events themselves. So they check a path no player takes and could pass while the real team selection or launch is broken. I want these tests to start a round the way a player does. Birds past the hatchling should be unlocked through saved progress, the team picked by tapping portraits and then Play, and each bird fired by dragging the slingshot.

Today `Play` saves campaign progress only when the level is past the first, opens the map, and taps the level's pin. `StartRound` then takes bird classes, makes inactive GameObjects through the `Bird` helpers, and calls `SetFlier` on `TeamArea.SlingSpawnList` slots between dispatching `TeamselectorInitialized` and `TeamSelected`. Several tests then dispatch `SlingshotFired` with that hand-made flier. The chunk-streaming tests also repeat the same slot wiring inline. None of this goes through the team selection UI or the slingshot drag, so those parts of the game scene go untested. The test birds are also bare components with none of the parts a real prefab carries.

The player's game scene in the other file now builds the prefab listing with a real game bird per `FlierType`, wired with a `MovementHandler`. The team area prefab now holds the team selection screen. Because of that, the tests can drive the real flow instead of faking it. I am changing `Play` to take the wanted birds as `FlierType` values. It always creates and saves persistent data, registers the level only when it is past the first, and calls `UnlockFlier` for each bird. It then asserts the store is in `GameState.TeamSelection` after the pin tap. `StartRound` taps each portrait under the team selection's root by the bird's name, taps Play, and asserts `Aiming`. A new `Launch` drags the slingshot's drag handle downward and asserts `Flying`. It returns `store.CurrentBird`, so tests get the bird the game actually fired rather than one they assumed.

The other option the code suggests is to keep dispatching events and only swap in the listing's prefabs. I reject it because it still skips the UI that decides which birds sit in which slot. The point is to catch breakage there.

Some edge cases need care. Unlocking the hatchling is harmless, and unlocking Red twice for the `Red, Red` round should be fine, since it only repeats an unlock. It is worth checking that tapping the same portrait twice really fills two slots, because that test expects one life left after a crash. The onboarding test used to launch a loose Yellow bird without it being in the team. Now Yellow must be picked, and I reach it by dispatching `ProcessCrash` after Red and waiting with `EngineHost.RunUntil` until the state returns to `Aiming`. Then the test launches and checks the fired bird's `FlierType` is Yellow. The toy onboarding assertions change meaning too. The team selection screen now shows the toy tip itself, so instead of dispatching `ToyOnBoardingShown` I only assert the count is one afterwards.

Tests that call `Play(3)` alone no longer dispatch `TeamselectorInitialized`, because opening the level now shows the real selection. The chunk tests move to `StartRound` with their birds and use `Launch`. The score test over level 4 picks Red, Yellow and Blue. That relies on the persistent data unlocking those birds so their portraits are tappable.

The tests should pin down that a pin tap leads to team selection and that tapping portraits and Play leads to aiming. They should check that a drag fires, that the fired bird matches the team order across a crash, and that the lives, knocked-out bird and onboarding counters still come out as before.